Several dashboard features of ReportCenter and ReportKPI exist only when the DASHBOARD_CENTER or MAITRE_DETAIL_EVALUATION compilation symbols are defined. These are cloning a report or KPI tile into a dashboard, resolving saved related-report identifiers once the owning dashboard has loaded, associating reports, and working out which condition reports apply. Builds without those symbols lack the features, so dashboards behave differently depending on how the project was compiled. These methods should always be part of the build, so every configuration gets the same dashboard behaviour.

Right now `Cloner(Dashboard)`, `OwnerChargementFini` and `SetConditionsDuReport` on ReportCenter sit inside `#if DASHBOARD_CENTER` blocks, and `ClonerKPI` on ReportKPI does too. `AjouterReportAssocie` sits inside `#if MAITRE_DETAIL_EVALUATION`. Their neighbours are not guarded, and that leaves the class inconsistent. `AddRelatedReport` always collects identifiers into `IdRelatedReports`, but only the guarded `OwnerChargementFini` resolves and clears them. `RetirerReportAssocie` always exists, but its counterpart `AjouterReportAssocie` might not. In a build without the symbols, a report can gather related-report identifiers that nothing ever resolves.

I plan to drop the guards rather than define the symbols project-wide. The methods are part of the normal dashboard lifecycle, and keeping them conditional only invites this kind of drift. I am leaving the `MASQUE_AUTRE_VERSION` block alone, because that is a separate concern.

Removing the guards means this code now has to compile in every configuration, and two spots probably only compiled where the symbols were set. First, `SetConditionsDuReport` tests `x is ChampCalcule`, and that name probably does not resolve to a type here. The calculated-field type is `ChampCalculed` in `MyBuilder.BI.BI.Classe`, so I'll add a using alias that maps `ChampCalcule` to it and leave the body as it is. Second, the `ToDictionary` call that builds `valueToEvalCondition` infers its element type from whatever `GetChamps()` yields. That is probably a type more derived than `Champ`, so the result would not be assignable to `Dictionary<Champ, Champ>`. Casting the value selector to `Champ` fixes the inferred type, and the keys and values stay the same. Callers of these methods elsewhere in the project may carry the same guards, so they still need a look to make sure they also compile unconditionally.

A test should build without either symbol defined. It should then check three things. `ClonerKPI` must point `DossierPublied` at the given dashboard on the clone and on each of its sub-reports. `OwnerChargementFini` must resolve the identifiers and leave `IdRelatedReports` empty. `SetConditionsDuReport` must still leave hidden calculated fields out of the evaluation keys while keeping visible fields and hidden plain fields.